When a user is added from a directory (Active Directory) entry, the new-user form opens empty. The operator then has to retype the user name, first name, last name and e-mail address that the directory already holds. The form should open already filled with those values, which saves typing and avoids mistakes.

Today FrmUserMain only has the inherited ShowAddNewForm, which opens a blank detail form. The directory lookup probably already has the account's name parts and e-mail, but it has no way to hand them to the user form. I'll add an overload that takes userName, firstName, lastName and emailAddress. It calls the base ShowAddNewForm first and returns False if that fails, so the caller knows nothing was shown. After that it writes each value into m_frmDetails, using the Common.Schema.User field names and the same indexer arguments (True, False) for each field.

This is better than having the caller reach into the detail form, because the field-name mapping then lives in one place. I still need to check that the indexer with those flags actually marks the record as changed, so the values get saved. A test should pin down two things. After the call, all four fields hold the given values. When the base call fails, no fields are written and the overload returns False.